The monitor's connection-handling code still refers to connection-type and video-connection-type values by names that the enum definitions in use no longer have, so this file probably no longer builds. It should use the names those enums actually define, while the DVR connection handling keeps behaving as before: host-name override, peer-to-peer upgrade from relay, and cloud/non-cloud type mapping.

Today this file checks client.ConnectionType against ConnectionType.Local before copying the client's resolved HostName onto the DVR. It accepts a video-connection result only when it equals VideoConnectionType.PeerToPeer. The mapping method returns Basic for non-cloud DVRs and turns Unknown into Invalid and Cloud into Cloud. The enums now in use name these members differently. The client's ConnectionType has Direct, NotConnected, Relay and ManualNat. VideoConnectionType has Direct, Peer2Peer, NotConnected, Relay, ManualNat and Local. Related code is moving the same way: DvrData starts at NotConnected, the view model raises ShowRelayError on ManualNat, and ConnectionStatus comes from WinSpotMonitor.

So I rename each reference to its counterpart and keep the structure. Local becomes Direct for the HostName override. PeerToPeer becomes Peer2Peer. Basic becomes Direct for non-cloud DVRs. Unknown and Invalid become NotConnected, and Cloud becomes ManualNat on both sides. Relay stays as it is, and the fallback return of Local is unchanged. I keep the mapping explicit instead of casting one enum to the other, because their ordinals probably differ. A test should pin the mapping for each input. It should check that only a Peer2Peer result replaces the connection type, and that a Direct client overwrites the DVR's HostName.